In the hidden-object scenes, dragging an item onto a puzzle object crashes with a null reference whenever any requirement entry of a visible puzzle object for the current stage has no required item assigned. Designers sometimes leave requirement slots empty. Such a slot should just be ignored when matching dragged items, and the drag should still resolve against the requirements that do name an item.

There are two loops in the HOG class that walk stagePuzzleObjects[stage].puzzleObjects and then each entry's requirement list, comparing requirement[j].itemRequire.name with the dragged object's name. In one loop the dragged object is parms.dragObj, and that loop only looks at puzzle objects whose objectToCheck is not hidden. In the other it is objToDrag, checked against the puzzle object whose objectToCheck has the same name as obj. Neither loop checks itemRequire before reading .name. An empty requirement slot therefore throws before a valid match later in the list is ever reached, and the drag handling stops partway through.

The fix is to test itemRequire for null inside the same condition, ahead of the name comparison, in both places. The null entry then just fails to match and the loop moves on. I am not cleaning the requirement lists when the scene loads or rejecting empty slots in the editor, because the data may already be saved that way and a local guard is the smallest change that works. Other code that reads itemRequire, for example where data is assigned or wherever requirements are counted, probably needs a look too. A test should set up a puzzle object whose first requirement is null and whose second names the dragged item. Dragging that item should then hide it and record it in puzzleObjectDraggingDone without throwing.